Buff texture effects leave renderers in the wrong state. A model with several materials comes back from a buff with wrong float values, because a reset writes one material's values onto all the others. Starting a second tween before a reset makes the tweened values stick as if they were the originals. A tween with zero duration never applies its target values, and a tween whose frames jump past its end can stop short of the target. Each material should get back exactly its own pre-buff values, and every tween should finish at its target.

Right now `m_OrginalDataDic` is keyed only by property name. When the tween starts, the code loops over every material of every renderer and writes `mat.GetFloat(key)` into that one shared slot, so the last material visited wins. On reset, each material that has the property gets that single value. The write is also unconditional. If `DataTweenFormTo` runs again before a reset, the "original" is read back from a material that is already mid-tween, and the true pre-buff value is lost.

I will key the dictionary by the material's instance ID, a `|` separator, then the property name, and record a value only if that key is not already there. On reset, each material keeps only the entries that start with its own prefix, using ordinal comparison, and strips the prefix before calling `HasProperty` and `SetFloat`. Keying by the material object itself would need a nested dictionary and a change to the field's type. The composite string keeps the existing float map. Recording only once depends on the dictionary being cleared after `ResetProperty` restores the values. I still need to check where that clear happens, otherwise a later buff would restore stale values. `StringComparison` also needs `System` in scope, so I need to look at the usings.

The timing bug comes from the update guard. It only recomputes the rate while the elapsed time is greater than 0 and no more than `m_DataTweenDuration`. With a zero duration any positive elapsed time fails that check, and the rate stays at the 0 set at start. A frame that lands past the end also leaves the rate at whatever it was on the previous frame. I will drop the upper bound from the outer guard so the inner branch handles both sides and past the duration the rate is 1. I will also start at rate 1 when `time` is 0. Negative times still go down the early path before this point.

`m_tempRate = -1` stays. It differs from any real rate, including 1, so the first update after a zero-duration tween still writes the target values. Separately, the loaded texture is stored as an instantiated copy instead of the shared asset. This probably keeps later changes to or destruction of `m_Texture` away from the asset other users hold. Whether this object destroys the copy on release, so it does not leak, still needs a look.

Tests should cover four things. First, two materials with different starting values for the same property each get their own value back after a reset. Second, two tweens in a row followed by one reset restore the pre-buff values and not the tweened ones. Third, a zero-duration tween lands on the target values on the next update. Fourth, an update whose elapsed time is well past the duration applies the target values exactly.